The hazard-watching part of the example fight scenario subscribes to the DamageDealt event of every hazard's damage trigger it finds. It never unsubscribes. After the scenario finishes, those listeners stay attached to live hazard objects. They keep filling a hit set that nobody reads any more, and they keep the scenario's state alive. Once the report is written, the scenario should detach everything it attached, so that repeated or later runs start clean.

Today the Watch local function walks every Hazard under HazardSpawner.Instance, including inactive ones. For each hazard it has not seen before, it attaches an anonymous lambda to DamageDealt on each DealDamageOnTrigger child. That lambda captures the hits set and the hazard. Because the lambda is anonymous, nothing keeps a reference to it, so it cannot be removed later with -=. The scenario ends after writing the "hazards out meanwhile" line and leaves every subscription in place. Any hazard that outlives the scenario keeps invoking closures into a dead scenario. A second run would also stack a fresh set of listeners on the same components.

I will give each lambda a name as a UnityAction<IDamageable> and record it in a list of (damage, handler) pairs, next to the existing hazards, hits and seen sets. After the report lines I will loop over the list and unsubscribe each one. The type UnityAction<IDamageable> follows from what DamageDealt expects, which is why UnityEngine.Events gets imported. I considered an alternative: calling GetComponentsInChildren again at the end and removing listeners by lookup. That fails because closures can't be matched, and hazards may have been despawned or reparented in the meantime. Keeping the exact delegate instances avoids both problems.

Duplicates are not a concern, because the hazards.Add guard already makes sure each hazard's triggers are wired only once. A damage component that has been destroyed by the end might need a look, since -= on a destroyed UnityEngine.Object may behave differently. A test should check that after the scenario DamageDealt no longer reaches the scenario's hit set, and that the reported hits are unchanged.